The nested class in TODBCRecordSet that serves as the record-set class reference is named FieldTypeRules. The name suggests field-type rules, which it is not. It should be renamed ODBCRecordSetClass, the name the ODBC-based providers and callers will have to use, so it matches the record-set class naming used in other providers.

Today FieldTypeRules derives from Devart.Dac.TCRRecordSet.RecordSetClass. Its constructor sets FInstanceTypeHandle to TODBCRecordSet and FClassParent to the base RecordSetClass.Instance. Its static constructor creates SharedInstance and runs TODBCRecordSet's class constructor. It is a class reference for the ODBC record set, and the name hides that. The OCI and PostgreSQL equivalents get the same kind of rename to OCIRecordSetClass and PgSQLRecordSetClass. I keep the body, the SharedInstance field name and the initialization order exactly as they are, and change only the type name and its constructors.

I don't leave an alias under the old name. The provider factories derive from this class and chain to it through FClassParent, so a second type would split that hierarchy. That means every reference moves in the same change: the GetRecordSetClass overrides, the UniDac ODBC provider's option registrations, and the ASE, DBF, DB2, Access, ADS and metadata subclasses, including the ADS doc comment. Several subclasses read .Instance rather than SharedInstance. That probably resolves to an inherited static and still needs a look. A build plus a check that GetRecordSetClass returns SharedInstance and that subclass parents chain to it pins this down.